The NoteEditor repeat and selection code has bare numbers and misleading local names that make it hard to read and easy to get out of step. The default and minimum repeat pass count of 2 is written as a literal in several places. A local that holds a beat's start time is named as if it were a stop time. The fixed string bounds in the effective-range helper are called "hand" and "stringIdx" even though they are a min and max string. I want these named for what they mean, with no change in behaviour, so that later edits do not drift apart.

Today the repeat code in NoteEditor hardcodes 2 as the pass count in five spots. GetCurrentMeasureRepeatState returns 2 when there is no track or the cursor is out of range. SetCurrentMeasureRepeatState clamps with Math.Max(2, repeatEndPasses). SetCurrentMeasureRepeatEnd passes 2 when it turns the end off and clamps with Math.Max(2, passes) when it turns it on. ToggleCurrentMeasureRepeatEnd switches between 0 and 2. The comments already describe 2 as both the default and the enforced minimum. So this is one concept repeated as a literal, and if someone changes one site and not the others, the getter's default and the setter's floor would disagree.

I'll use a named constant, MusicConstants.DefaultRepeatPasses, at every one of those sites. The sibling files are getting the same treatment with MusicConstants.DefaultHarmonicTouchOffset and the DiagnosticsConstants values for the log, so this fits the direction the codebase is going. One option would be a private const on NoteEditor. That would stay local, but the pass count is a music-model fact that other code, probably serialization or playback, may want too. So the shared constants class is the better home. I still need to check that MusicConstants defines DefaultRepeatPasses as 2. The value must stay 2, or the clamp and the toggle change behaviour.

The zero in ToggleCurrentMeasureRepeatEnd and the `passes <= 0` check are a different idea: zero means "off", not a pass count. So they stay literal. Folding them into the constant would confuse the two meanings.

In the insert-blank-beat path, the local stopRat adds up the durations of the beats before realIdx. That sum is the start time of the inserted blank beat, and the comment already says so. The name suggests an end time, which is the opposite. I'll rename it blankStart. The value passed to LayoutHelpers.CursorBeatIndexForTime does not change.

GetEffectiveRange builds a BeatStringRange with constants 0 and 5 held in locals named hand and stringIdx. Judging by where they sit in the constructor call, they are the minimum and maximum string indices, so the range covers every string. I'll rename them minString and maxString and update the comment to match. I am deliberately not turning 0 and 5 into shared constants here. Whether "5" should come from the track's string count is a separate question, and it would change behaviour for tracks with other tunings.

Nothing here should change behaviour, so existing tests should pass as they are. Tests worth pinning down cover the following. The out-of-range getter returns 2 passes. Setting the repeat state with passes of 0 or 1 stores 2. SetCurrentMeasureRepeatEnd(0) clears the end and stores 2. ToggleCurrentMeasureRepeatEnd moves from off to on with 2 passes and back. After inserting a blank beat, the cursor sits on that blank beat at the time-based index. The selection range still spans strings 0 through 5, for both a multi-beat Selection and a NoteSelection.